The EBX type definitions annotate their class and field metadata attributes with redundant explicit casts such as (ushort)36, (byte)4 and (ushort)0. The casts are also applied unevenly: some files cast the trailing zero and others don't. This clutters every attribute and makes the definitions harder to read and compare. The attributes should use plain literals in a consistent style, with no change in behaviour.

Each EbxClassMeta and EbxFieldMeta attribute currently spells some of its numeric arguments with explicit casts. Examples are (ushort)36, (byte)4, (ushort)12 on BattlepointUnitCostConfig, and (ushort)8310 with a trailing (ushort)0 on the GameMode and Map fields. Elsewhere the same constructors already take an uncast 0 in the last position, as in AwarenessInfoEntityData and AutoPartnerEntityData. WSWeaponStateEntityData also passes a bare 32 for the offset. So the casts are probably not needed for overload resolution, because C# converts constant int literals implicitly when the value fits the target type. I'm removing them for readability and consistency. I keep the u suffix on offsets like 4u and 8u, since it reads as intentional and is harmless.

This is mechanical, so I apply the same treatment to every EBX class in the set, not just this file. Other examples are BattlepointUnitCostEntry, WSAudioSettings and WSPersistenceCatalogGateInfo. The risk is a constructor overload where an uncast literal would bind differently, so I'll still check the attribute constructors' parameter types. A value that doesn't fit its target type would stop compiling, so the build catches it. A useful check is that the metadata values read back by reflection stay identical, for example type 8310 at offset 4 for GameMode.